The table B-tree index misbehaves in two ways. Inserting with an explicit tree root still writes into the index's own root, so another tree is never populated and the index's own tree is corrupted. A delete that merges the root's only two children leaves an empty or stale root on disk, so reopening the index loses rows. Both should keep the on-disk tree correct.

Insert takes a tree_root, but when the root node is full it always sets p_root = o_root and gives o_root the address ROOT. When the root is not full it calls _insertNonFull on p_root. Either way, inserting into another tree's root lands in the index's own tree. I will key both paths off tree_root. p_root is only replaced when tree_root is ROOT. The rebuilt root gets tree_root's address. The non-full path uses root_node when inserting into another tree. A test should insert 40 keys into another tree: enough to force a split. The index's own HighValue must stay 0, and the other tree must hold 40.

On delete, when the root loses its last key through a merge, the merged child becomes p_root with address ROOT. It is never saved there, so the disk still holds the emptied root. I will save it at that point. I am also saving x before child_left after the merge. Serialized currently reuses cached p_bytes, so saves can write stale contents; that cache has to go so each save serializes the node fresh. Tests should pin down three things. After reopening, the root holds 39 keys once a merge empties it. HighValue is 39. Serialized reflects keys that were set on a new node.